Detecting whether a shape is special breaks for a flat, one-row piece such as a horizontal I. It reads the cell just outside the piece, which can pick up unrelated gold or go off the grid. The debug dump of a shape also prints broken partial rows instead of one line per row.

DetectShapeOnGrid marks a shape Special if gold sits at Top/Left, Top - 1/Left, or Top/Left + 1. The doc comment already says reading Top - 1 assumes a height of at least 2, but the code never checks that. When Top equals Bottom, as with a width-4 I, Top - 1 lies outside the bounding box. It can pick up gold that belongs to something else, and when Top is 0 it probably indexes out of range. I could clamp against the grid size instead, but the rule concerns cells inside the piece's own box. So I guard the read with Top > Bottom, let short-circuiting skip the read entirely, and update the comment to match.

The debug print has a separate, smaller bug. It calls Console.WriteLine inside the x loop, so every row comes out as a growing series of prefixes. Moving the call after the loop prints each row once.

A test should place a flat I on row 0 and check that detection does not throw. It should also put gold directly below a flat piece and confirm Special stays false, while gold at Top - 1 on a taller piece still sets it.